Opening the About box fails: the form reads the assembly's title and informational version by taking the first attribute found, and the assembly carries none, so it throws instead of showing anything. The About box should show "Reflector, Version 0.0.0.0" and a copyright line. The string-table texts the program reads, including the assembly file-dialog filter, should be pinned by tests.

The About form's constructor calls GetCustomAttributes for AssemblyTitleAttribute and AssemblyInformationalVersionAttribute and indexes [0] on each result. With no such attributes on the assembly, the array is empty and the form throws before it can be shown. I could make the form tolerate missing attributes with a fallback text. But the form is right to read these values from the assembly, and the assembly should carry them anyway. So I'll add AssemblyTitle "Reflector", AssemblyInformationalVersion "0.0.0.0" and an AssemblyCopyright to the assembly-level attributes beside InternalsVisibleTo. I'll also drop the comment in the form that warns about the throw.

A test should create FrmAbout, show it, and collect the Text of the Label controls. It should assert that the caption "Reflector, Version 0.0.0.0" and the copyright text are among them. Collecting labels from about.Controls only finds direct children, and I still need to check that the form places its labels there. A second test pins StringTable's ApplicationName as "Reflector". It also assigns the AssemblyFilter entry to a real OpenFileDialog, whose Filter setter checks that the string has the "name|pattern" form, and compares the result with the full expected filter.